The player HUD only works if the player object hands itself in first, and it keeps that object afterwards. If the shell bar updates or the HUD resets before that hand-in, or after the player is replaced (for example when the battle scene loads again), the HUD fails or reads a player that no longer exists. The HUD should always read the player that is current, so HP and shell bars stay correct across restarts.

Today PlayerIndicator keeps a private `player` field that is set only in SetPlayer. SetShellHP divides by `player.getUserMaxHP()` and Reset calls `SetHPImmediately(player.hp)`. Both depend on that field being set and still pointing at the live PlayerCtrl. If either runs before SetPlayer, `player` is null and the call throws. If the HUD outlives the player it was given, it reads a destroyed or stale controller. The code already has a single point of truth, `PlayerCtrl.Instance`, so I am dropping the cached field and reading `PlayerCtrl.Instance` directly in both places.

I am keeping SetPlayer as an empty method with the same signature, because PlayerCtrl.Start probably still calls it and the callers should not need to change. I will add a comment saying Instance is assigned before Start calls this, and I still need to check that ordering in PlayerCtrl. A null check on the old field would only hide the problem and show wrong bar values, so I am not doing that. One edge case remains: if no PlayerCtrl exists, Instance is presumably null and these calls still fail. That is acceptable, because the HUD has no meaning without a player.

A test should load the battle scene, load it again, then trigger a shell change and a reset. It should check that the bar fills match the new player's max HP and hp, and that Host.Errors stays empty.